The asset manifest check caps each asset's length with a long hand-typed number. Nobody can easily confirm that it matches the chunk size, and it would quietly go wrong if the chunk size ever changed. The cap should be written so its link to the chunk size is plain. The set of manifests that are accepted or rejected must stay exactly the same.

Manifest validation rejects any asset whose Length is above 9223372036853727231L, so that Length + ChunkSize - 1 cannot overflow when the required chunk count is computed. With ChunkSize at 1,048,576, as the comment's example implies, that literal equals long.MaxValue minus ChunkSize exactly. Writing it as long.MaxValue - ChunkSize leaves behaviour unchanged, makes the purpose clear, and keeps the cap correct if ChunkSize changes. The comparison stays a strict greater-than. At the largest allowed length, Length + ChunkSize - 1 is long.MaxValue - 1, so the ceiling division stays in range. ChunkSize is probably an int constant, which widens to long in this expression.

I could instead compute the chunk count without the addition, using division plus a remainder check. That would remove the need for a cap, but it would start accepting lengths that are rejected today, so I'll leave it alone. The existing comment already explains the cap, so no other wording needs to change.

A test should pin the boundary with an optional .mp3 asset that has a Sha256 and no chunk hashes. It should be accepted at long.MaxValue - ChunkSize and rejected with InvalidDataException one byte above.